The slot-building code in GridFaceComponent is hard to read. Every use of the grid size, tile size and block spacing spells out the full namespace path to GameplayConfig, so the position formulas and the custom start grid lookups turn into very long lines where the arithmetic is easy to miss. I'd like these references written the short way, in line with how the rest of the codebase is being tidied. Nothing should behave differently: slot layout, scale and custom tile assignment must stay exactly as they are. The goal is only to make the code easier to read and review.

The slot setup in GridFaceComponent builds a jagged array of GRID_SIZE rows. It instantiates one slot prefab per cell and places it using a span value, size. That value is GRID_SIZE times TILE_SIZE, plus (GRID_SIZE − 1) times BLOCK_SPACING, minus one TILE_SIZE. Each centre is at −size/2 plus x times the tile-plus-spacing step. Y is mirrored so row 0 sits at the top. Later, the custom start grid is indexed as x * GRID_SIZE + y, with a bounds check against customStartGrid.Count. All of this is correct. The only problem is that every constant is written as Lorrorio.SabersEdge.GameplayConfig.X, which pushes the formulas far off screen.

The fix is to reference GameplayConfig by its short name throughout this block. For that to compile, the short name has to resolve in this file. I need to look at the top of the file. If there is no using directive for Lorrorio.SabersEdge yet, I have to add one. The other option is wrapping the class in that namespace, but that would change the class's fully qualified name. Anything that finds the component by type name, such as serialized scene or prefab references, other scripts, or reflection, could then break. A using directive is the low-risk choice, and it matches what the other edits are doing, for example shortening Lorrorio.SabersEdge.UIAudio.UNLOCK_QUEST to UIAudio.UNLOCK_QUEST.

One risk is name ambiguity. If another type called GameplayConfig is visible from this file, through the global namespace or another imported namespace, the short name could fail to compile or bind to the wrong type. Either way is worse than the long form. Before relying on the short name, I'll search the project for other GameplayConfig declarations. The same check applies to any namespace I import. I'm leaving Lorrorio.SabersEdge.Data.AbilityType fully qualified in the enum count line for now. That one belongs to a different namespace, and the task is about the config constants only.

Another way to improve readability would be local variables at the top of the method holding GRID_SIZE, TILE_SIZE and BLOCK_SPACING. That would shorten the lines even more. It would also create a second set of names for the same values inside one method, and it differs from how the rest of the code refers to configuration. Shortening the type reference keeps each use clearly tied to GameplayConfig, and the diff stays a mechanical rename that is easy to review.

Behaviour has to stay byte-for-byte identical. That covers the size formula, the px and py step, the localScale built from TILE_SIZE on all three axes, and the flat customStartGrid index with its Count guard. The guard matters most. If it were rewritten wrongly, for example by dropping the multiply by GRID_SIZE or changing the comparison, short custom grids would go out of range or be read incorrectly. I'll keep the expressions as they are, with only the qualifier removed.

For verification, the project has to compile cleanly with no ambiguity errors. A test should build a grid face and check the slot positions against the documented example: with a grid size of 3, tile size 1 and spacing 0.1, the span is 2.2 and the centres are at −1.1, 0 and 1.1. The test should also confirm that slot [0,0] is top-left, that each slot's scale equals TILE_SIZE, and that a custom start grid shorter than GRID_SIZE squared still assigns tiles only for indices below its Count.